When a download is interrupted partway through copying, the response stream and the destination file handle stay open. That leaves a locked, partial file on disk and leaked handles, so the file cannot be cleaned up or downloaded again. Both streams should always be released, whether the copy succeeds or fails.

Right now the download code creates the destination with System.IO.File.Create, copies responseStream into fileStream, and only afterwards closes and disposes both. If CopyTo throws, for example on a network drop or a full disk, none of that cleanup runs. The file handle stays open until the finalizer runs, so any later attempt to delete, overwrite or re-read the partial file probably fails. I am wrapping the copy in try/finally and moving the four cleanup calls into the finally block. I considered switching to using declarations, but the streams have to be closed before ValidateDownloadedFile runs, because GetFileSha1 reopens the file. An explicit finally keeps that ordering obvious, and I am updating the comment to say so.

The success path behaves as it does now. Closing before disposing is redundant but does no harm. A test should make the copy fail partway and then check that the destination file can be opened exclusively or deleted. Whether a partial file should be removed after a failure still needs a look at the surrounding handler.